When the map is drawn with enhanced steps configured, the red lines for those steps read distance data from the first four layers at each configured step. Nothing checks first that those layers exist or that the step is in range. If a layer is missing or a step is out of range, drawing fails and the rest of the map is lost. A bad enhanced-step setting should cost at most those red lines, and the rest of the map should still render. Separately, when both first-echo and first/second-echo display are enabled, the first-echo-only rendering should not also run.

Today, when `_mapConfig.MapDrawingConfig.EnhancedStep` is non-null, the drawing code opens a red `Pen` and, for every step `s`, draws four lines from the area origin. Each line goes to the point computed from `MapMeasureDt[0]` through `MapMeasureDt[3]` at `Distance[s]`. The code's own comment says these lines skip the null and length guards used earlier in the method. So if `MapMeasureDt` has fewer than four entries, a layer's `Distance` is null, or `s` is past the end of `Distance`, an exception escapes. It aborts everything drawn after this block.

One option is to copy the earlier guards onto each of the four lookups. That means checking the layer count, null, and `s` against each layer's `Distance.Length`, repeated four times per step. Instead I want a narrower change: wrap the pen and the loop in a try with an empty catch. A malformed enhanced-step entry then ends only the red lines, and drawing continues with the echo rendering below. The trade-off is that lines drawn before the failing lookup stay on the canvas and later steps are skipped, so the output can be partial. That is acceptable because these lines are an overlay. The `using` block still disposes the pen when the exception unwinds through it. The catch is scoped to this block only, so failures elsewhere in the method are not hidden.

The second issue is in the echo section. The first-echo path runs whenever `ShowFirstEcho` is true: it copies the current layer's `FirstDistance` into `temp` and draws from it. There is also a `ShowFirstSecondEcho` setting, which probably has its own rendering path later in the method that covers the first echo as well. With both flags on, the first echo would then be drawn twice, possibly in different styles. I will make the first-echo path also require that `ShowFirstSecondEcho` is false. I still need to check that the combined path really does draw the first echo. Otherwise this condition would drop it when both flags are set.

Nothing else should need to change. The configuration flags keep their meaning, and only this method's conditions change. I should still look at whether other drawing methods index `MapMeasureDt` the same unguarded way.

A test should render a map whose `EnhancedStep` includes a step beyond `Distance.Length`, and also one where fewer than four layers are present. Rendering must complete, and the echo drawing must still appear. A second test should set both `ShowFirstEcho` and `ShowFirstSecondEcho` and confirm that the first-echo-only branch does not run. With only `ShowFirstEcho` set, that branch should still run as before.